The snapshot engine's comments cite section numbers of a design spec, such as "spec §3.2.5" or "spec §3.3.6 / §7.4". Nobody reading the code can use these references, and they will go stale as the spec moves on. Each comment should explain the rule in its own words and drop the citation.

The integrity check also names its live-file identity `live2`, which tells a reader nothing. It should have a descriptive name.

Behavior must not change at all. This is a readability cleanup, done alongside similar tidying in the snapshot index, store and UI windows.

The snapshot engine is heavily commented, which is good. But many of those comments end with a parenthetical pointer into a spec: §3.2 on the class summary, §4.3 on the old-build note, §3.2.6 on debris folders, §3.2.2/Q7 on cross-volume links, §3.2.1 on locked files, §3.2.5 on the integrity check, §3.4.2 on restored files, §3.3.4 on planning, and §3.3.6 / §7.4 on quarantine. In every case the sentence before the pointer already states the rule. "Never deleted", "locked right now; present on recapture" and "a file may have changed since the preview" all stand on their own. So the pointer adds nothing a reader can act on, and it implies an outside document is the authority. I will strip each citation and keep the explanatory prose.

Where a citation closes a sentence, I end the sentence with a period. Two places need more care. In the restored-file comment in Check, the citation sits mid-paragraph before "The original recording is the fallback…", so I end the first sentence at "second quarantine." and let the next one follow. In the WalkFiles summary, the citation shares a line with the `<paramref name="skipped"/>` sentence. I keep that XML doc reference intact so the generated documentation still links the parameter.

In Check, the live file's identity is held in `live2`. I can't tell what the "2" refers to. The variable is compared against `expected` through `IsSameFile` and `HasSameStamp`. I rename it to `liveIdentity`, which says what it is: the FileIdentity read from the install directory at that relative path. The rename is local to the loop body, so I only need to update the declaration and its two uses. The ordering of the checks must stay exactly as it is. An identity mismatch goes to Replaced. A stamp-only mismatch goes to Replaced when the file was previously restored, and to EditedInPlace otherwise.

I considered rewriting the comments more heavily, or moving the rationale into a separate document. That would be churn on a file whose comments are already accurate. Removing the citations is the smallest edit that leaves every comment self-contained.

The same tidying runs through neighbouring files and is worth doing in one pass. SnapshotIndex drops its spec citations and the pointer to a schema file. SnapshotInfo drops its §5.4 citation. SnapshotStore refers to the header through `SnapshotIndex.FileName` instead of repeating the literal "snapshot.json". The WPF windows use short type names with the proper usings instead of fully qualified ones. The magic Steam numbers become SteamConstants. I should also grep the rest of the solution for any remaining "spec §" references so the cleanup is consistent.

No behavior changes, so no new test is strictly needed. Still, the existing Check tests should keep passing and are what pin this down. A relinked file should land in Replaced. A stamp drift on a recorded file should land in EditedInPlace. A stamp drift on a file listed in RestoredFiles should land in Replaced. That covers the renamed variable's two uses. A clean build confirms nothing else referenced `live2`.